Several board-state constants are used as plain numbers that have nothing to do with board states. One state constant sets the dice's degrees per frame and is also the upper bound of the board-point loops. Another is passed as a message-grid argument. Others index the piece arrays for points 11, 13 and 14. As a result, renumbering the state machine would quietly break the dice animation, point handling, piece click wiring and the end-of-game and resign dialogs. I want each of these places to state its real value directly, so state constants mean only states and behaviour stays exactly as it is.

Right now the dice animation adds BOARDSTATE_NORMAL_ROTATEDICE to dicerotationangle every frame, in three places. It stops only when the angle equals exactly 48 + 360 × WAIT_MAX_ROTATION_DICE. The existing comment already admits that a state constant serves as the step. The same constant is the inclusive upper bound of the loops over DestinationBoard, in the highest-destination search and in TurnOffAllDestinationPoints. It is also the ceiling in the "Error TurnOnAllDestinationPoints" sanity checks. In all of these it really means the last board point, 24, not a state.

In each of these places a value happens to equal a state constant's value, and that constant is written where the literal belongs. The same thing happened with BOARDSTATE_HUMANANIMATIONMOVINGPIECES. It is passed as the second argument to StartShowMessageGrid in every win and lose message and in the resign dialog, where the value 28 is what matters. It also happened with BOARDSTATE_COMPUTERMOVE, BOARDSTATE_HUMANTHROWINGDICE, BOARDSTATE_STARTHUMANMOVE and probably more, used as row indexes when wiring BlackPiece click handlers. Those rows are points 11, 13 and 14, and each handler's name gives its point number. If anyone reorders or renumbers the states, all of these change silently with them.

I'll write the real numbers. That means 24 for the dice step and the point bound, 28 for the message-grid argument, and the point numbers themselves for the BlackPiece rows. The surrounding wiring already uses literals such as BlackPiece[10, …] and BlackPiece[12, …], so this matches it. I could introduce separate named values for a dice step, a point count and the message-grid argument. But the 24 for the dice and the 24 for points are unrelated quantities, and merging them under one new name would repeat the same mistake. I'm also not yet sure what StartShowMessageGrid's second parameter represents. A name I can't justify would be worse than an honest number. For the dice I'll rewrite the comment to say the dice turn 24 degrees a frame. I'll keep the warning that the stop test uses == and that 48 + 360 × WAIT_MAX_ROTATION_DICE must be a multiple of the step.

That warning is the main edge case. With a step of 24 it holds for any whole WAIT_MAX_ROTATION_DICE, because 48 is 2 × 24 and 360 is 15 × 24. If the literal differed from the constant's current value, that guarantee could fail and the spin would never end. So each literal has to equal what the constant evaluates to today. That is probably the case, and I'll check each definition before replacing it. The loops stay inclusive with <=, so point 24 is still visited and cleared.

The edit spans more than this file. It covers the resign dialog's StartShowMessageGrid call, the move-choice loop and the destination-point routines, and the BlackPiece wiring for points 11 through 14 and likely further points. I still need to search the whole project for any remaining BOARDSTATE_ name used as an index, bound, angle or argument rather than assigned to or compared with the board state. Then I'll decide in each place what number it really stands for. The state constants themselves keep their values, and code that compares or sets the board state stays as it is.

A test should pin down that the dice spin finishes, with the angle landing exactly on 48 + 360 × WAIT_MAX_ROTATION_DICE. It should check that TurnOffAllDestinationPoints clears indices 0 through 24 inclusive. It should check that the highest-lit-destination search still returns the largest lit index up to 24. Clicking a piece on points 11, 13 and 14 should fire that point's handler. The win, lose and resign message grids should appear exactly as before.